The market test that waits for the seller-offers dialog to finish loading reads InventoryController's private loading flag through hand-written reflection. This is noisy and duplicates field-access plumbing the test helpers probably already offer. The test should read the flag more simply, with behaviour unchanged.

Right now the test builds a FieldInfo for "sellerOffersFetchLoading" on InventoryController, using BindingFlags.Instance and NonPublic. Inside the EngineLoop.RunUntil predicate it casts GetValue(panel) to bool and waits up to 20 for the flag to clear before asserting that no SaleRequest exists. That is the only reason this file imports System.Reflection. It is more ceremony than the check needs, and it ties the test to reflection details that a shared helper could own.

I'll replace it with Start.Client.Field<bool>(panel, "sellerOffersFetchLoading"), which I take to be an existing generic accessor for private fields. I still need to check that it resolves non-public instance fields on the runtime type, so the result matches the current lookup. The predicate, the timeout of 20 and the assertions that follow stay the same. Once that's in place the System.Reflection using can go. The test already covers this path, so it needs no new assertions. It should still pass, and it should still fail if the field name is wrong.